The number-formatting helpers in NumberUtils are hard to read and maintain because their local variables and parameters carry vague names such as num2, num3, dbTemp, trail, exactA, decimalC and dubnum. Someone reading the suffix-formatting routine, StripZeroDecimal or StripDecimal cannot easily tell what each value holds: the digit string, the rounded value, the count of leading digits, or the index of the decimal point. Please give these names that describe what they hold, so the code explains itself. Formatted output, public method names and callers must not change.

Today the suffix branch of the formatter rounds the double into dbTemp. It turns that through BigInteger into a plain digit string called num2. It takes the length modulo 3 into trail, with 0 mapped to 3, and derives nZeroes from what is left. It then looks up the suffix, peeks at the three digits after the leading group in exactA, and either inserts a decimal point and trims or drops the trailing zeros. With prefixOnly it parses the result back into num3 and truncates to two decimals. None of these names says what the value is. "trail" is the most misleading: it counts the leading digits before the first group of three, not trailing ones. Just below it, StripZeroDecimal and StripDecimal take a string called num, and StripDecimal pairs it with a double called dubnum and an index called decimalC. In the main method num is the double, so the same name means different things in neighbouring functions.

The fix is purely a rename. num2 becomes numberText, dbTemp becomes rounded, trail becomes leadingDigits, exactA becomes nextThreeDigits and num3 becomes prefixValue. In the two strip helpers, the string parameter becomes numberText and dubnum becomes value. In StripDecimal, decimalC becomes decimalIndex. With these names the string form reads the same across all three functions, and the double keeps its own name. I'm leaving nZeroes, suffix, suffixes and showSuffixAt alone, because they already describe their values. I could have restructured the logic, for example by pulling the digit-splitting into its own helper. But that changes behaviour risk for no readability gain beyond what the names give, so I keep every expression and branch exactly as it is.

The renamed parameters of StripZeroDecimal and StripDecimal are the only part visible outside the method bodies. Positional callers are unaffected. Any caller using C# named arguments, such as num: or dubnum:, would stop compiling, so I still need to search the project for named-argument calls to these two methods. I expect there are none, and if there are they need the new names.

The edge cases all stay as they are because no logic moves. A digit count that is a multiple of three still gives three leading digits. The nZeroes window of 3 to 306 still decides whether a suffix applies. A "000" group still takes the no-decimal branch. StripDecimal still returns the input untouched at 1.0E+06 and above, and only cuts when the point sits at index 1 or later. I must make sure each rename covers every use inside its scope, especially the reassignments of numberText inside the Insert and Remove calls, so no stale name is left behind.

Tests should pin down the current output so the rename shows no change. Useful cases are a value just at showSuffixAt, values whose digit counts are 4, 5 and 6, a value whose next three digits are zero, the suffixOnly and prefixOnly paths, and below-threshold input returning num.ToString("N"). StripZeroDecimal needs cases with and without ".00". StripDecimal needs cases above and below 1.0E+06, and a string with no decimal point.